Several test classes each spin up the scripted game server themselves. Each writes its answer script to a temp file, starts the server, connects the client and polls for the next message with the same hand-written loop. The copies drift apart and clutter the tests. Those tests should be able to use the shared server helper, including tests that want to check the connect result themselves.

Today ScriptServer.Connect takes script names, resolves them under stubs/GameServer, starts a GameServer that logs into a list, connects ClientNet, and then calls DispatchUntil for CMD_SERVER_CONNECTED. Because it dispatches straight away, tests like NetTests and DramaTests can't use it. NetTests asserts on the ServerConnected body, and DramaTests asserts that the first message is CMD_SERVER_CONNECTED. So each of them carries its own copy of the temp-file writing, the server start, and a static Next that polls ClientNet.GetMessage up to 500 times with a 10 ms sleep between tries, returning null on timeout.

I'll split Connect so that starting and connecting live in their own method that dispatches nothing. Connect becomes that method plus DispatchUntil, so existing callers keep the same behaviour. I'll also move the temp-file script writing and the polling Next into the helper. Temp script paths are absolute, so Path.Combine should hand them back unchanged; that is probably why the prefix can stay. Afterwards the tests drop their own copies and unused usings. Tests should pin down that the first message after starting is CMD_SERVER_CONNECTED with success, and that the server log still records received requests.